When a command-map entry names no storage, the storage the caller passes to ExecuteGetData is ignored, and a call aimed at remote storage can affect later calls to the same command. Calls should honour the caller's storage every time so each returns data from the intended source.

Right now ExecuteGetData starts with an empty storage instead of the one the caller gave. That means "remote" never reaches TransposeCommandName for a map entry without its own Storage. TransposeCommandName also writes the resolved storage back into the entry it gets from CommandMap.Get. If that entry is shared, one call routed to remote storage leaves the entry pointing there for every later call. I am fixing this in the wrapper by passing the caller's storage through and resolving it in a local variable so the map entry stays as configured. ExecuteGetValue should also use the resolved storage rather than always using the wrapper's own.

The test needs to cover both problems. I add a mapping for cat_GetAdminMessage with no Storage and call it twice. The first call passes "remote" and should return the remote maintenance message. The second call passes an empty storage and should return the local December closing notice. The order matters. If the remote call went second, a leaked storage value would not show up.